Saving the stock entry grid has two problems. Rows hidden by the current grid filter are never saved, even though the user edited them. Rows that were written before a failure stay flagged as changed, so saving again after an error inserts them into GestionStock a second time and decrements stock twice. Saving should cover every modified row with a positive quantity, visible or not, and a retry should pick up only what was not yet written. Separately, the parameters dialog opened from this form should be disposed when it closes.

Right now Enregistrer_Donnees loops from 0 to gridView1.RowCount and reads values through GetRowCellValue and GetDataRow. Those go through the view, so they only reach rows the current filter shows. A row edited before the user filtered it out is silently skipped. The loop also checks Qté before RowState. The bigger problem is that a written row is never marked clean. When a later row fails, the method returns, and the earlier rows keep their Modified state. The user then fixes the issue and saves again, and the INSERT into GestionStock and the stock decrement run a second time for those rows.

I'll iterate over the DataTable behind GC_Stock instead of the view. That reaches every row whatever the filter or sort. I'll also read Code and Qté straight from the DataRow. I'll test RowState first, so the Qté conversion only runs on modified rows, which is cheaper and avoids touching untouched rows' values. Once a row's insert and decrement both succeed, I'll call AcceptChanges on that row alone. That way a failure partway through leaves exactly the unwritten rows marked Modified. I'll avoid calling AcceptChanges on the whole table at the end, because that would also clear rows that never got written when the loop stops early. I'm assuming GC_Stock.DataSource is really a DataTable. That cast needs a check against wherever InitialiserData binds the grid. Deleted rows are not Modified, so the RowState test already skips them, which is good because reading their columns would throw.

The parameters dialog opened through FrmParametres is created and shown modally but never disposed. Wrapping it in a using block releases it once ShowDialog returns, and InitialiserData still runs afterwards.

A test should pin down a few things. Filter the grid so an edited row is hidden, save, and that row should still be inserted. Force a failure on the second of three modified rows: the first should end up Unchanged and the rest stay Modified. Saving again should then insert each row exactly once.